GetLeaderLineIndexes takes a leaderIndex argument but ignores it. It hands back the line indexes of every leader instead of only those of the requested leader. Callers that work with one leader get unrelated lines mixed in. It should return only that leader's lines.

Right now GetLeaderLineIndexes loops from 0 to count over leaderLineIndexes and adds every entry to the ArrayList. The leaderIndex parameter is never read, and the doc comment even admits this. Any caller that asks for one leader's lines therefore gets the lines of all leaders. The fix is to keep the same loop but add an entry only when GetLeaderIndex on that line index equals leaderIndex. That reuses the existing line-to-leader mapping, so I don't need a separate per-leader structure. The return type stays an ArrayList, so callers don't change, and I'll rewrite the summary to describe the filtered behavior.

If the leader index has no lines, or doesn't exist, the result is an empty list rather than an error. That seems reasonable, but I should probably check that GetLeaderIndex behaves sensibly for every stored line index. A test should build two leaders, each with its own lines, and check that each call returns only its own lines in their original order. It should also check that an unknown leaderIndex gives an empty list.